On the user edit screen, after a new user's id has been entered and the field loses focus, clearing the screen fails. Saving or switching the action both clear it. The user type should simply empty without any error, so the screen can be reused.

Today cboUserType_SelectedIndexChanged only bails out when gobjUser is Nothing. Once txtUserId_LostFocus has taken up a new id, gobjUser is probably set. When Save or a change of action clears the screen, the type selection drops to nothing and the handler still runs. It then passes a Nothing SelectedItem into isUserExists and into the clsUser lookup to copy permissions. That is probably where the failure comes from. A cleared type means there is no model to copy from, so the handler has nothing useful to do.

I could add a suppress flag around every clear or reset gobjUser before clearing. Either one touches each clearing path and is easy to miss in a new one. Guarding the handler on a Nothing SelectedItem covers them all in one place. I will widen the existing early exit and update the summary comment to match. VB's Or does not short-circuit, but both operands are plain Is checks, so that is harmless. A test should select New, pick the Clerk type, enter an id, fire the id's LostFocus, then switch to View. It should assert that the type's SelectedIndex is -1 and that no exception is raised.